Saving BCF projects goes wrong in several ways. If a viewpoint is deleted and a later viewpoint in the same topic remains, the remaining viewpoint is saved with the wrong snapshot image. Deleting a topic that has a snapshot does not save cleanly. Creating a new file fails when the extensions path does not exist. A 2.1 file whose project file names no extension schema should still open with its documents. Each of these should just work, because otherwise users lose images or cannot save or open their work.

The snapshot-writing loop in the handler walks `schemaTopics` by index `i`, and within each topic walks `schemaTopics[i].Item1.ViewPoints` by index `j`. For every schema viewpoint with a `SnapshotPath`, it writes `projectDTO.Topics[i].ViewPoints[j].Snapshot` to disk. The schema side comes out of `SerializeSchemas`, which leaves deleted viewpoints out of the markup. The DTO list still holds them. So once an earlier viewpoint is deleted, the two lists no longer line up. If `v1` is deleted and `v2` is kept, schema index 0 is `v2`, but DTO index 0 is still `v1`, and `v2`'s file gets `v1`'s bytes.

The fix I want is to filter the DTO viewpoints the same way the serializer does, dropping those where `IsDeleted` is set, and index into that filtered list. I could instead match each schema viewpoint to its DTO by `Id`. That would be more robust if the ordering ever changed. But the serializer is what defines the schema order, and it only drops deleted entries, so mirroring its filter keeps the two in step with the least change. A comment next to the filter should say why it has to agree with `SerializeSchemas`. `ViewPoints` can be null on a topic, so I'll use a null-conditional when building the filtered list. For now the loop only runs when the schema topic has viewpoints.

Deleted topics need their own guard. The loop still appears to visit a topic whose `Topic.IsDeleted` is set, and it probably tries to write that topic's snapshot into a folder that is being removed, either failing or bringing the folder back. Skipping deleted topics outright at the top of the loop is simpler than trying to reason about their viewpoints.

`GetExtensionFile` calls `File.GetAttributes` to decide whether it was given a directory. That call throws when the path does not exist, so `CreateProject` with a missing extensions file fails before anything is written. Switching to `Directory.Exists` gives false for a missing path and sends it down the file branch. What that branch then does with a file that is not there still needs a look, but the test only requires that the `.bcf` gets written. The 2.1 case, where `project.bcfp` has no extension schema, is in the same area of reading. I still need to check how the open path handles a missing schema reference, so that documents such as `report.txt` are still picked up.

In the tests, the inline topic setup in `NewFileKeepsTheSnapshotAndReopens` becomes a shared `Crack(params ViewPointDTO[])` builder, since the new tests need the same topic with different viewpoints. A small `Png(width, height)` helper makes snapshots whose bytes differ, so a swap between viewpoints actually shows up.

The tests should pin down each case:
- Create a 3.0 file with `v1` (8×6) and `v2` (4×4), reopen it, delete `v1`, update, and reopen again. Exactly one viewpoint should remain, with id `v2` and snapshot bytes equal to `Png(4, 4)`.
- Delete the only topic of an example 3.0 file. The update should return no error, and reopening should show no topics.
- Call `CreateProject` with a nonexistent extensions path. The file should exist afterwards.
- Rewrite a 2.1 file's `project.bcfp` without an extension schema. Opening it should still list `report.txt` among the documents.